In the domain model's C# wrappers, the getAttr overrides do not check for a pending native exception, unlike the other wrappers. A native failure inside getAttr is therefore not raised when it happens. It surfaces later, at whichever call next checks. getAttr should report native errors at the point of the call, like every other wrapped member does.

Right now each getAttr override picks between the SwigExplicit entry point and the plain virtual P/Invoke, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue without ownership and returns it straight away. The other wrappers check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after the native call. getAttr skips that check, and its comments even describe the gap. So a native error stays queued and is thrown by an unrelated later call, which makes it hard to diagnose.

The fix is to add the same Pending/Retrieve check right after the native call and before returning. I'll also drop the comments about the missing check, keeping the notes on ownership and dispatch. I'm keeping the existing dispatch and ownership flag unchanged, so the only new behaviour is the throw. The same fix is needed in every class that overrides getAttr, including ones I haven't opened yet. A test should force a native getAttr failure and confirm the managed exception comes from getAttr itself, not from the next call.